Typing a malformed regular expression into the pattern box makes the control throw an ArgumentException and crash the form. It happens both in the validation check and in the test action. Users should instead see what is wrong with the pattern, and the check should fail.

Right now both places build a Regex straight from txtRExpression.Text. The first one runs when txtString has non-blank text and returns a bool. The second runs when the pattern box is non-blank and shows "Valid String" on a match. A pattern like an unbalanced parenthesis makes the Regex constructor throw ArgumentException. Nothing catches it, so it escapes to the event handler and probably takes down the host form. The existing comment already says this can happen, but nothing handles it.

I'll wrap only the constructor in a try/catch for ArgumentException and show ex.Message in a MessageBox. In the bool method I'll return false. In the void one I'll just return. I catch ArgumentException and not Exception so that unrelated failures still surface, and the match logic stays as it is. A test should feed an invalid pattern and confirm there is no exception and that the check reports false. A valid pattern should still match as before.